The Box.com destination always talks to the hard-coded Box API and upload endpoints. That makes it impossible to run it against a local or test server. The API and upload base addresses should be overridable from the environment, falling back to the real ones when no override is set.

Right now the lazily created `_restClient` is built from the `ApiUri` constant and `_uploadClient` from `UploadUri`, both under `_syncRoot`. Nothing can redirect them. I'll read `BOXCOM_API_URI` and `BOXCOM_UPLOAD_URI`, using `??` so an unset variable keeps today's behaviour. The upload address also has to match the prefix that the streaming request creator registers with `WebRequest.RegisterPrefix`. That registration currently hard-codes the upload string. If I overrode only the client, uploads to a test server would lose the streaming creator and fall back to buffering. So I'm exposing the resolved upload address as an internal static property that both places read. That way the two can't drift apart.

An empty-string variable is not null, so it would still be used. That is probably acceptable. The clients are cached, so each client reads its variable once per process. The auth flows elsewhere get their own variables. A test should pin down that, with the variable set, both the upload client and the prefix registration use it, and that without it they use the defaults.